The chest-and-purchase test reaches parts of the game that no player can reach. It calls the product purchase directly instead of going through the shop screens. It also never checks what happens when a player taps the silver chest's next-day countdown. The test should only use controls a player can actually tap, so it reflects real play.

Right now the test checks that the starter pack pop-up shows "Owned" and that the user type becomes "inapp". It then calls Purchaser.BuyProductID with "gems_100_i" directly and expects 1100 diamonds and 9000 gold. Nothing visible drives that call. I'll reach the same purchase the way a player does. The test closes the StarterPackPopUp with its close control, opens the shop from MenuController.BtnShop, switches ShopPanel to tab 1, and presses the buy button on pack tile #1. The diamond and gold assertions stay the same. This relies on the scene builder wiring up the close buttons, the shop tab buttons and the chest countdown taps.

In the silver chest section the free button is gone and a countdown shows instead. The scene now makes that countdown tappable and routes it to BtnSilverOpenFree, which offers the opening for a video. With no video available, the test should see "Not available" in the WarningPanel. The item count should stay at items + 1, so a failed offer grants nothing.